The UnitTests45 suite covers some of the workbook-task checkers but has no tests for AU4x4505 (removing subtotals while keeping the outline), AU4x4506 (saving a "Review" custom view) or AU4x4502 (creating a North/South/East custom list). A grader that gives a wrong score here would go unnoticed. Each of these units needs tests proving it scores 100 for a correct solution and 0 for an incorrect or absent one.

The class already pairs a full-score and a zero-score assertion per unit, using RunUnit with an optional setup lambda and Score on the result; the AU4x4817 test ends with the bare "no action" run scoring 0. I follow that pattern for the three units. For AU4x4505 the correct state is rows 4 to 21 grouped, with rows 9, 15 and 21 at outline level 1 and the rest at level 2. That probably mirrors the outline left after subtotal rows are removed, though I still need to check the checker's expectations. The negative case is simply running the unit untouched.

For AU4x4506 the interesting negative is a near miss. The view is saved with zoom 110 but without CenterHorizontally. That pins down that the checker inspects the captured page setup and does not just look for a view named "Review". For AU4x4502 the near miss swaps "South" for "West". That shows the list contents are compared item by item, not merely checked for existence. I'm assuming Sheet(), Book and App are the existing fixture helpers. I should confirm that AddCustomList state does not leak between runs, since application-level custom lists could persist.